The folder class is hard to read in a few spots. Delete copies each child folder into a throwaway variable that shadows the type name before deleting it. The account-name normalisation uses locals called str2 and str3. The gMSA lookup uses s, _result and a "domain controller name" variable whose meaning is unclear. The local-account check has comments with step numbers that skip (2, 3, 5) and a local called s2. I want these names and comments to say what they hold, so the code is easier to review. Behaviour must stay exactly the same.

Delete in the folder class declares a local named Folder, which is the same as its own class name. Inside the loop over ChildFolders it assigns each FolderItem to that local and then calls Delete on it. The extra variable does nothing: the loop variable is already typed as Folder. Reusing the type name as a variable name also makes the line Folder.Delete() read like a static call. I'll call Delete directly on FolderItem and drop the declaration. The recursion, and the order in which child folders are deleted before the folder itself, stay exactly as they are.

In the account-name normalisation loop, Name is split on the backslash into str2. If there is more than one part, the first part is split on the dot into str3. Name is then rebuilt from the first dot-segment and the second backslash part, so a fully qualified system name is cut down to its short name. The logic is sound; only the names hide it. I'll rename them nameParts and systemParts. The checks stay strict greater-than-one on both lengths, and the else branch keeps its current behaviour. The edge cases, such as names with no backslash or a system part with no dot, are untouched because the conditions are unchanged.

The gMSA path is the one where a rename carries some meaning. GetDomainParameters fills two ref strings, and only the second is used, as the host part of an LDAP:// path. Calling the first one DomainControllerName is probably misleading. Given what the helper takes in, it more likely returns a NetBIOS-style name, and the second is the domain used in the LDAP path. I'll name them netbiosName and ldapDomain. Before settling on that, I still need to look at the helper's declaration, so the new names don't bring in a different wrong idea. The concatenated path becomes ldapPath and the search result becomes result, dropping the underscore prefix that usually marks a field. The filter, the EscapeLdapFilterValue call, the null check with its trace warning and exception, and the permission check before saving the account all stay the same.

In the local-account section, the comments carry step numbers 2, 3 and 5 with no 1 or 4 nearby. The gMSA branch has its own "step3". Numbering that doesn't match anything is worse than none, so I'll strip the numbers and keep the wording. I'll also rename s2 to accountPath to match the existing hostName. The WinNT paths, the ToUpper calls and the schema class comparisons against "computer" and "user" are unchanged.

I'm deliberately not doing more than renaming. I could fix the non-short-circuit & in the backslash check, or the stray rootEntry.Name.ToString() touch, but those could change behaviour or error handling. That belongs in a separate, reviewable change, not mixed into a naming pass. No other file needs to change, because every renamed item is a local variable or a comment, with no visible effects outside the method.

Since the behaviour should be identical, tests should pin down what exists now rather than anything new. Useful checks are: deleting a folder with nested children still removes every descendant before the parent; a name like "host.domain.com\user" still normalises to "host\user" while a name without a dot is left as is; and a gMSA lookup that finds nothing still raises the add-user error. Tests that already cover these should pass with no edits.